The device communication code is hard to maintain because two central fields have meaningless names. One is the buffer that every device reply is written into. The other holds the length of the device ID (7 or 8), which also records which reply layout the device uses. Every reader and writer of GPS settings, file lists and parameters refers to them, so anyone changing the protocol handling has to work out their meaning first. Give both fields descriptive names across the library. Nothing the library sends to or reads from the device may change.

ReadGpsSetting sends a command and has SendQuadatiaCommand fill OvJFCvvVvi with the reply. It then checks byte 6. If that byte is nonzero it treats the reply as the older layout, sets hy7FgvEKlI to 7, and reads the ID and every following field relative to offset + hy7FgvEKlI. If the byte is zero it sets hy7FgvEKlI to 8, sends a second command and parses the newer layout. WriteGpsSetting picks its command by testing hy7FgvEKlI == 8. Another reader branches on this.hy7FgvEKlI != 8 in the same way. The static file list reader and the static parameter reader both take their replies from OvJFCvvVvi.

The names tell a reader nothing. Some of the comments around these fields have to explain what the two names stand for. One comment even has to say that hy7FgvEKlI is set only by ReadGpsSetting and that 8 means the newer layout. I want the buffer to read as receiveBuffer and the length as snLen, because its direct use is the ID length in the loop bounds and offsets.

I considered splitting the layout marker into its own flag or enum, since the code uses the field both as a length and as a mode switch. I'm not doing that here. The numeric value feeds straight into the offset arithmetic, including the language byte read at offset + snLen + snLen + 7. A second field would duplicate state that has to stay consistent with it. It would also turn a pure rename into a behaviour change, and I want this step to be risk-free. So I keep the type, the values 7 and 8, and the unset default exactly as they are, and only change the names.

Several behaviours have to survive the rename untouched. If ReadGpsSetting has never run, snLen keeps its default value, which is not 8, so WriteGpsSetting still uses the older command. The language byte at index + 15 is also read as Mode, and that stays as it is. The file list reader clamps len using receiveBuffer.Length, so the renamed buffer must remain the same object with the same size. The registration-code reader XORs bytes in place inside the buffer, which means the buffer is shared and mutated between calls. Renaming doesn't change that, but it's one more reason to be sure every reference is updated and nothing ends up pointing at a separate array.

Beyond this file, the rename has to reach the field declarations and every method that touches either field. That includes the file list reader, the registration reader and the extended static parameter reader. Comments that mention the old names, such as "The reply lands in OvJFCvvVvi", need updating too. I'll search the whole project for both old identifiers, including string literals, in case anything reaches these fields by name through reflection or serialization. A plain compile won't catch that.

A test should pin down that parsing is byte-for-byte unchanged. Feed a canned older-layout reply with a nonzero byte 6 and check the 7-character ID, interval, rate, sky and service flags. Feed a zero byte 6 followed by a newer-layout second reply and check the 8-character ID and the shifted fields. Then check that WriteGpsSetting sends the newer command only after the newer layout was detected, and the older command otherwise, including on a fresh instance.